On the ground with no arrow key held, the BMX never stops pushing. The coasting branch keeps driving relMoveForce toward 1, so full pedal torque goes on being applied indefinitely. Coasting should let the torque die away so the bike slows down without input.

In the onGround branch, the coasting update is relMoveForce = relMoveForce*coefDecRelMoveForce + (1-coefDecRelMoveForce). That is an exponential approach to 1, not a decay. It always moves toward 1 whatever the starting value, and it keeps calling AddTorque with relMoveForce*maxMoveForce every frame. A rider who lets go therefore gets constant maximum torque, which is the opposite of coasting. The comment above it even describes the bug as intended behaviour.

The fix is to drop the additive term so the value just shrinks by coefDecRelMoveForce each update and tends to 0. I'm leaving the AddTorque call in place because the fading torque is the coasting feel I want. Clamping or zeroing the torque outright would feel abrupt. The comment needs rewriting to match. One edge case: a negative relMoveForce also decays toward 0, which is fine. The related test changes, so that after holding RightArrow the rider's spin is asserted to be exactly 0 rather than positive. That should be checked against the new behaviour.